The data view treats two tables as the same whenever their names match, ignoring case, even when they are in different schemas. So after viewing one table, choosing a table with the same name in another schema shows nothing new. The view should load the selected table whenever its schema or its name differs from the table already loaded.

Both SelectData and ChangeTable start with an early return when tableName equals currentTable under OrdinalIgnoreCase. The schema takes no part in that check. Selecting a table whose name matches the loaded one but whose schema is different (for example, the same table name in two schemas) is therefore taken as "already loaded". No query runs, and the grid keeps showing the old data. The cause is simply that only the table name is remembered. I'll keep a currentSchema next to currentTable and require both to match before returning. Both are set together at the point where currentTable is set now, so the two methods stay consistent with each other.

For the schema I'll use the static string.Equals with OrdinalIgnoreCase, not an instance Equals, because currentSchema probably starts out unset or null, and the caller may pass a null schema. Case-insensitive matching stays as it is for names. The WinForms data view has the same guard in its SelectData and ChangeTable. It needs the same fix, tracking currentSchemaName. A test should check three things: switching between same-named tables in different schemas reloads, the same schema and name in a different case does not, and a null schema on either side does not throw.